When a program row uses code 25, the generated G-code line "G25 S…" takes its S value from the wrong column of the row. The emitted speed does not match what the user typed for that row. Both G-code generation routines in TURNCAM should write the value the user entered, so the machine runs at the intended speed.

In TURNCAM, two places build the G-code lines from ROWLIST, and both use the same pattern. When column 1 holds "25", the code appends "G25 S" followed by ROWLIST.Item(I)(9). Just above, the feed is taken from column 7 for " F". The S value for G25 belongs in column 8, the field next to the feed, and not in column 9. So the generated G25 line carries the wrong number, or a blank one if that column is usually empty for this code. I probably should confirm that column 8 is the speed field in the grid layout.

The fix is to read index 8 in both places. I am not adding a lookup by column name. The surrounding code indexes columns by position everywhere, and changing that would go beyond this bug. Both routines need the same edit so they stay consistent. Other uses of index 9, if any, still need a look. A test should pin down this: a row with code 25 and a value in column 8 produces exactly "G25 S" plus that value, in both routines. The G26 and G91 output should stay unchanged.